The ledger totals code wraps the debit and credit values in redundant null-conditional `ToString()` calls with empty-string fallbacks before parsing. This is noisy and obscures intent. It should be simplified while keeping the same totals for opening and range entries, as part of a wider cleanup of similar redundant conversions.

In CustomerLedger, both the opening-balance loop and the range loop sum `dr` and `cr` by calling `double.TryParse(e.dr?.ToString() ?? "", ...)`. If `dr` and `cr` are strings on the ledger entry model, and the parse call compiling with them passed straight in suggests they are, then `?.ToString() ?? ""` does nothing useful. `double.TryParse` already accepts a null string and returns false, just as it does for an empty string. So passing the field directly gives the same results with less noise. I'd still confirm the property types on the model before dropping the conversion.

The same cleanup is happening in CustomerPage, where string properties lose their `?.ToString()`, and in CrateReceiptPage, where temporary variables get folded away. I'm not changing parsing culture or number styles, so behaviour should stay as it is. A test should check that null, empty, non-numeric and numeric `dr` and `cr` values produce the same `openingDrTotal`, `openingCrTotal`, `drTotal` and `crTotal` as before.